The test that checks incidents are forwarded as JSON blocks a thread while waiting for the fake endpoint to answer. Blocking on a task inside a test is discouraged and can stall or deadlock the run. The test should wait without blocking and keep the same 10-second limit.

Today ForwardPostsTheIncidentAsJson_AndQueuesItWhenTheEndpointFails is a void test. It calls served.Wait(10000) and asserts that the result is true. That holds the test thread while the listener callback finishes on another thread. xUnit flags this pattern, probably as a blocking task operation inside a test method, and it can starve the pool or hang when tests run in parallel. The simplest fix the code invites is to just await served, but that drops the timeout. A broken forward would then hang the run instead of failing it. So I make the method async Task and await Task.WhenAny(served, Task.Delay(10000)). Assert.Same then checks that the served task is the one that finished first, which keeps the same 10-second limit.

There is one difference from before. Wait rethrows if served faults, but WhenAny just returns the faulted task. The following assertions on method, key and type still catch a bad request, so I think that is acceptable. I need to check that System.Threading.Tasks is imported. It probably already is, since served is a Task. The rest of the test body stays as it is.